In the main window view model, the anonymous type that groups menu nodes by Index names its list property "mc", which says nothing about what it holds. Rename it so a reader of the menu-building code can see at once that it holds the grouped menu nodes. Menu behaviour must stay exactly the same.

When the menu is built, MenuList.MenuItems is grouped by Index into an anonymous object with a key and a list called mc. The groups are ordered by key and then flattened with SelectMany, so the foreach over MenuNode runs in Index order, and nodes that share an Index keep their list order. The name mc is unclear and does not say that it holds the MenuNode items of one group. Renaming it to nodes makes the flattening read naturally next to the comment above it.

The property belongs to an anonymous type local to this method. Only the projection and the SelectMany lambda refer to it, so both have to change together, and the compiler will catch any use I miss. I am keeping the variable name menuzIndexami and the key property as they are, so the change stays small. Nothing about ordering, grouping or the filtering by CzyMenuItemNieJestAktywne changes. Any existing test of menu order should pass unchanged, and it does not need a new test.